When the "fonts" command runs, the text lines it draws do not come out right under libgdiplus. Character advances get rounded to whole units, so lines are the wrong width: DejaVu Sans Mono, for example, should advance 1233 of its 2048 units per character relative to its 1901-unit ascent. Some glyph paths also draw nothing at all. Every line should render visibly with its font's true advances.

Right now the text path is built by calling AddString at EmHeight, with the origin at -Ascent, and then flipped in y. libgdiplus rounds each advance to whole units, so at small em sizes the error is large and the box width drifts away from what the font's metrics give. The fill routine has its own problem. It maps every path point to pixels and rebuilds the path from the same types array. After some glyphs, libgdiplus leaves a Start point with no figure behind it, and a path that contains one fills nothing. To fix the width, I'll lay the string out 100 times larger and fold the 0.01 scale-down into the flip matrix; that shrinks the rounding error a hundredfold. For the fill, I'll drop any Start point that is last or is followed by another Start, building new point and type lists as I go rather than editing the arrays in place.

The H render test has to move as well. Its bar now sits where the font's 711–881 units of ascent put it, at row 63. The new test runs "fonts" and "zoom e", checks that the mono line's width equals its length times 1233/1901, and checks that each line's box lights at least one pixel on screen.